The test factory scene leaves two sounds unwired. When coal lights the furnace, its working fire loop never plays. When a held jug is tipped, no pouring sound plays. The scene should give the furnace fire a looping sound on a source of its own, one that follows the fuel inside. Each held container's pouring lever should play the pouring sound for the poured ingredient's form. Then the tests can check the audio the way players hear it.

Right now the furnace setup fills only the "adding fuel, no fire" audio fields: the player, the source and a storage built with SceneItems.Sound. The furnace's working-machine player, source and storage stay unset, so lighting it plays nothing more. PouringLever wires the ShowPouringInfo pieces but leaves the controller's audio controller and audio source empty. I could put the fire's audio components on the Furnace object itself, but that object already carries the add-fuel AudioSource. The test reads Find("Furnace").GetComponent<AudioSource>(), which only returns the first source. A second source there would be ambiguous, and its volume changes with the fuel would clash with the one-shot clips. So I'm adding a child, FurnaceFire, with its own AudioPlayer, AudioSource and a looped "FurnaceWorking" storage. That needs SceneItems.Sound to take a loop flag. For pouring, each lever owner gets its own AudioPouringController and AudioSource. The clips should come from a shared pouring database on the services object, keyed by physical form. That calls for a reusable SoundEvent helper.

The tests should pin down a few things. After coal goes in, FurnaceFire's source has played exactly one "FurnaceWorking" clip and is still playing, which shows it loops. The Furnace source still holds only the add-fuel clip. For the jug, two separate pours of cocoa should log two "PouringSolid" clips on the jug's own source. I should also check that any other holder of PouringLever can take a second AudioSource without breaking other lookups.